The LAN playtest harness is hard to read and maintain because its helpers carry opaque short names. Examples are bdw, bdt, bdu, bdv, bcs and bds. The arena-size constant is also misleadingly named after a "lane probe collision" when it is really the half-width of the flat, dry arena the probes play on. Give these helpers and the constant descriptive names that say what they do. Update every caller across the probe files so the harness reads clearly. The probe behaviour and the report output must not change.

The shared multiplayer probe code in this partial Program class works, but it reads badly. The summary on the arena constant already says it is "Half the side of the flat, dry arena the LAN probes play on, in blocks", yet the constant is called LaneProbeCollisionRadius. That name suggests a collision distance, not an arena size. The same value feeds the report's "fixture=flat dry arena … radius …" line and the local `r` used to clear and ensure the area around cx, cz. The helper calls are worse. InputAtTarget fetches the player with bdt and the camera with bdu, sets yaw and pitch, and writes the camera back with bdv. Stage is only a thin wrapper over bdw. PlaceBuildBlock aims the camera at a block with bcs. A reader has to jump to each definition to learn what these short names mean.

The need is purely naming. I want the constant called PlaytestArenaRadius, which matches its doc comment and how it is used. For the helpers I follow what the call sites already show. The one behind Stage puts a local player on its feet at a position with a flying flag, so it becomes RespawnLocalPlayer. The getter that returns a player by local index becomes LocalPlayerOf. The camera pair becomes CameraOfLocal and SetCameraOfLocal, since the camera is read as a value, changed, and written back. The one that takes a camera by ref plus an eye and a target becomes PointCameraAt. The zero-argument input factory that other harnesses pass to Update and Step becomes NeutralInput. In the same pass I also rename the figure-probe helpers (bcg, bch, bci and so on) and their tally types, because that is the same problem.

I could have kept the short names and added comments, or added descriptive aliases that forward to the old ones. Comments do not help at the call sites, which is where the confusion is. Aliases would leave two names for every operation. A straight rename keeps one name per thing and the compiler catches any caller I miss. I keep Stage as a local wrapper rather than inlining it. It is still a useful name inside this probe and has its own comment about facing +Z.

Two overloads need care. bcg and bcm are near-identical tally helpers over different ref struct types, ia and ix. Renaming both to TallyCheck works as an overload because their tally types, ia and ix, are already distinct types, here renamed FigureActionsTally and FigureSeriesTally, so resolution stays unambiguous. bci and bcn are the same pixel-difference test under two names. I am renaming rather than merging them, to keep this change behaviour-neutral, though merging them later is probably worth a look.

Every caller has to move with the definitions. That includes this LAN probe, the rendered local tag probe, which prints the radius in its fixture line and respawns players, the network catalog harness, which steps the host with neutral input and respawns seats, and the figure probes. Other probe files probably use the same helpers too. After the rename I will search for any leftover short identifiers and build to confirm nothing still refers to them.

No behaviour changes, so there is no new test to write. What I should pin down is that each probe produces the same report text as before. In particular the fixture lines must still print radius 76. The checks must keep the same names and the same OK/FAIL results, so the existing probe reports act as the regression check.